The number of people per house (10) is written by hand in the job menu's population limit and again in the save manager's growth calculation. Other balance numbers are repeated across files the same way. Each value should be defined once, so that retuning it cannot leave the displayed limit and the real rule out of step.

JobMenu.UpdateInformations builds PopulationLimitText from saveManager.House * 10L. The comment there says the L suffix keeps the product a long. SaveManager's population-growth amount separately uses House * 10 - Population as the free-housing cap. So the figure the player sees and the figure the game enforces are two literals that only agree by accident. The same pattern shows up for bank, warehouse, shop and tech-cost numbers in TopMenu, ShopMenu, BattlerExpMenu and SaveManager. I am moving all of them to shared constants in one pass rather than adding a local field in each class, because a per-class field would still leave copies to drift.

Here I swap the literal for the shared per-house constant and trim the comment. Dropping 10L means the constant should probably be declared long, so the multiplication stays in long arithmetic however House is typed. That needs a check when the constant is defined. A test should pin that 7 houses display 70 and that this displayed limit equals the housing cap SaveManager applies.